When the report configuration is rebuilt and no new project has been chosen, the other open projects are still closed and the user's configuration is wiped. Both the current data source and its project, plus the user's settings, should be kept in that case.

Right now the rebuild path always calls _dataEngine.CloseAllProjectsButThisOne(_projectId) and then clears _reportConfiguration.UserConfiguration. When _projectId is empty, no project was newly picked. Passing an empty id probably leaves nothing matching to keep, and the user configuration belonging to the still-current data source is thrown away along with the projects. I want both steps to run only when a project was actually chosen. So I guard each with a check that _projectId is not string.Empty.

The mapping list and SelectMappingName still get cleared unconditionally, and DataSource is still reassigned from DataSourceControl.Text. The mappings are rebuilt afterwards anyway, so that part stays as it is. I only compare against string.Empty. Whether _projectId can ever be null here still needs a look. Tests should cover two cases. With an empty id, no projects are closed and UserConfiguration survives. With a real id, the other projects are closed and UserConfiguration is emptied.